The tests for saving a coupon rule's schedule do not check which value is written to which date column. A save that swaps the payment date and the ex-dividend date would go unnoticed, and Get_Rule_Details would then read the two back the wrong way round. The test should catch that.

The existing test that saves a coupon rule only checks the parameter values that appear in the generated SQL: the ISIN and action class, the rule id, and the misc fields along with the coupon type. Nothing checks where @str_DependantDate and @str_ScheduleDate end up in the schedule insert. Get_Rule_Details reads RS_Schedule_PreDate as the payment date and RS_Schedule_Date as the ex-dividend date. If the order of the columns or the values drifts, every current assertion still passes and the round trip quietly breaks.

I plan to pin the pairing with a regex over the SQL: the column list containing RS_Schedule_PreDate, RS_Schedule_Date, followed later by VALUES( with @str_RS_RM_ID, @str_DependantDate and @str_ScheduleDate in that order. The SQL text probably spans several lines, so I collapse all runs of whitespace to single spaces before matching. The pattern also allows optional spaces after each comma in the VALUES list. That needs a using for System.Text.RegularExpressions. No production code changes.